The field names in PaperSelectBar follow an unclear prefix style. The data access object is `p_Data` here and `a_Data` in AutoPapersForm, and the tree root is `p_RootNode`. Each form spells the same concept differently, which makes the code harder to read and search. The fields should have plain, descriptive names, used the same way across forms, with no change in behaviour.

In PaperSelectBar there are two private fields. One is the tree root node, which is labelled "栏目库", tagged "000000" in the load handler, and then filled and expanded. The other is the DataService instance that InitTreeCatlog uses to read BIZ_NRM_PAPERCATLOG. They are named `p_RootNode` and `p_Data`. AutoPapersForm names its own DataService `a_Data`. The prefixes carry no clear meaning and differ from form to form. I'm renaming to `RootNode` and `dataService`, and `a_Data` in AutoPapersForm becomes `dataService` too, so the same object reads the same everywhere. This is a pure rename of private members. Nothing outside the class can depend on them, so the edits stay inside each class.

I'm deliberately leaving the logic alone. InitTreeCatlog re-queries the whole category table on every recursive call, and it concatenates the parent ID unquoted into the filter. Those are separate concerns, and mixing them into a rename would make the change harder to review. Every reference has to move with the fields: the Nodes.Add call, the Tag assignment, the InitTreeCatlog call, ExpandAll, and the GetDataTable call. In AutoPapersForm that means each GetDataTable and ExcuteScalar call. A successful build is the main check. A quick smoke test is still worth doing: the tree should load under "栏目库", fully expanded, exactly as before.